The shared UI library's enumerations now use different member names. The "no marker" point type is called Regular, the "no icon" map total-station type is called Nothing, and the thin line width is also Regular. Code in this app still uses the old names and probably no longer builds. Every place that picks these values should use the new names. The drawings and forms must look exactly as they do today.

Both station-drawing routines here start every end-point type (typeBP and typeEP, and typeTP in the 3D one) at DrawDraw.PointType.None. The mode switch then sets only the chosen one to Plus. Mode 0, and any mode other than 1 or 2, leaves both ends unmarked. In the second routine, modes 1 to 3 each mark one of BP, EP or TP. The problem is only the member name. The enum probably now names its plain, unmarked member Regular. So each None that stands for "draw this end as a plain point" has to become Regular, including inside the switch cases. The mode logic and Plus stay as they are. I am not adding a compatibility alias to the enum, because that would keep two names for one value and leave the rename half-done.

The same rename touches other places. DrawLine's four-argument overload and the width check need Regular instead of Thin, with Regular still mapping to width 1. Forms setting MapTsIcon need Nothing instead of None. ButtonCancelType.NONE becomes None. I still need to check that Regular really has the old None's meaning in PointType. I also need to search the rest of the project for any leftover None uses on these enums. The nearby comments still say None. The intent they describe, that the end is left unmarked, still holds, though the wording could be updated. A test should show that mode 0 and unknown modes draw no end markers, that mode 1 marks only BP with Plus, and that mode 2 marks only EP with Plus. For the 3D routine it should show that modes 1 to 3 each mark exactly one point.